Loading a Seiko DSC text export produces a phantom fourth data point. The end marker line at the bottom of the data block gets counted as a row, so a file with two full rows and one short row reports four points instead of three. The count also carries through a fast-serialization round trip. Parsing of the numbers should also not depend on the machine's regional settings: an export has to load identically under a comma-decimal culture such as German. Correct point counts matter because every zone's matrix is built on them.

Today the Seiko export test expects four points in the single zone's matrix. The data holds two full rows, a short row whose missing temperature reads as NaN, and an end marker line. So the reader clearly treats the marker as a data row. The fast-serialization test then checks the same four points after writing and reading back, which shows the bad count survives persistence. The parser needs to stop at the marker, or skip it, and not turn it into a row. I also want the parsing to be independent of the culture. A row like 26.5 or 1.34144 could misparse under de-DE if the reader relies on the current culture.

In the tests, I run the load under de-DE and restore the previous CurrentCulture in a finally block, so a failure cannot leak the culture into other tests. The assertions on 26.5 and 1.34144 then prove that invariant parsing is used. Both count assertions drop to 3. The NaN check at index 2 stays, because the short row is still the third point.

Separately, the base fast-read path currently ignores the result of FastReadContent, so a content failure can still report success. I am making that result feed ok, so a failed content read makes FastRead return false. PostRead still runs afterwards, as it does now. The round-trip test still asserts that FastRead returns true, which now also depends on the content read succeeding. Other readers probably have to be checked to make sure they return a meaningful value from FastReadContent.